When no start or end date is supplied, the report query here falls back to hard-coded yyyyMMdd strings instead of the connector's shared default dates. That lets the defaults drift apart across the connector. The fallback should come from the one shared definition.

Right now, when connParams has no StartDate or EndDate, the method falls back to the literals "20160301" and "20291201". It then builds the DateRange from them, with min as the start and max as the end. AdWordsDataConnectorConstants already has StartDateDefault and EndDateDefault. Keeping separate literals here means a change to the shared defaults would quietly skip this query. So the fix is to use those constants in both null-coalescing fallbacks and leave the TryGet lookup and the DateRange construction alone. I'm not moving the defaulting into the params object, because other callers may rely on TryGet returning null.

I still need to check that the two constants hold the same strings as today's literals. Otherwise the behaviour changes, and the comment above, which names 20160301 through 20291201, would become wrong. A test should build the query with neither date set and assert that min and max equal the constants. It should also confirm that explicitly supplied dates still pass through unchanged.